In the exported HTML, submenus of a menu object are never styled. The generated CSS targets "#MenuName.sub-menu", which matches only an element whose id is the menu's name and which also has the sub-menu class. The actual submenu lists are nested inside the menu. So submenus are not hidden by default, are not positioned absolutely, and miss their background and hover brush. Nested submenus also fail to open to the right. The styles need to reach the submenu elements inside the menu, in both horizontal and vertical layouts.

The style block builds several selectors by joining "#" and Name.Text with ".sub-menu" and no space between them. That makes a compound selector on the menu element itself, not a descendant selector. The submenu lists sit inside the menu element, so none of these rules apply: the display:none and absolute positioning for the horizontal and vertical branches, the li:hover rule that uses PressedBrush, and the nested ".sub-menu .sub-menu" rule that sets top:0 and left:99%. The fix is a single space before ".sub-menu" in each of these rules, which turns them into descendant selectors scoped under the menu's id.

I am changing only the sub-menu selectors. Other selectors in the project, such as Name.Text + ".menu a", are probably intentional compound selectors, because the menu element itself probably carries the menu class. I leave those alone, but I want to confirm it. The dynamic-expression code for Background passes Name.Text + ".sub-menu" as an extra target selector, so it has the same defect. It has to get the same space, or runtime background updates will miss the submenus while the static CSS hits them. Any other place that builds these selector strings by hand still needs a look.

A test should render a menu with a nested submenu and check that the emitted CSS contains "#<name> .sub-menu" for the base rule in both orientations, for the li:hover rule, and for ".sub-menu .sub-menu". It should also check that the dynamic-expression selector list uses the same spaced form.